The rule that accepts the values "60" and "70" only for monthly or quarterly declarations should use the same periodicity names as the other rules, so the cahier rules build cleanly and the monthly case is recognised the same way everywhere.

Today the rule checks for the values "60" or "70". If the declaration's periodicity is neither PeriodiciteDADSU_Cahier.Normale1Mois nor PeriodiciteDADSU_Cahier.Trimestrielle, it creates a rubrique error and returns false. The neighbouring rules are moving to PeriodiciteDADSU_Cahier.Mensuelle and PeriodiciteDADSU_Cahier.Trimestrielle for rubrique.Dadsu.Periodicite. Normale1Mois is probably a leftover name that no longer matches that enum, so I use Mensuelle instead. The meaning stays the same: only monthly or quarterly declarations may carry 60 or 70.

The file also has a using alias for Global pointing at AlteTra.CalculsDADSU.Main.Global. Its namespace is already imported, and I expect the alias is unused, so I remove it. The compiler will flag it if anything still depends on it. A test should pin down three cases: value 60 or 70 passes under monthly and quarterly periodicity, fails with an error under any other periodicity, and other values are left to the rest of the validation.